When a new career field starts, its obstacle sometimes ends up where the ground under its actual colliders is not valid. This happens when a model's colliders are offset from its pivot. An obstacle should stand on valid terrain wherever its colliders are, whatever the offset, so placements look right and don't leave buildings hanging off the ground. I'd like a test that guards this.

Placement validation in PlacedBuilding combines the box colliders' bounds and then moves those bounds to the candidate position. It keeps an object-to-bounds offset for this, but the offset is computed as transform.position minus bounds.center. That is the wrong sign. A model whose colliders sit east of its pivot gets checked at a spot mirrored to the west. With a pivot-centred collider the two agree, which is probably why nobody noticed. The fix is to take bounds.center minus transform.position, so the combined bounds keep their real offset from the pivot. I'd rather correct the sign than recentre colliders on the models, because the comment there already states the intended behaviour.

For the test, I add a BoxCollider centred 500 east of the pivot to both obstacle prefabs, obstacle_big and obstacle_small. The comment puts that at about as far as the ground reaches from the middle, so a mirrored check would land on invalid ground. Then I start a career on am_texas and take the single obstacle. I raycast down from above its collider's world-bounds centre against BuildingPlacement.bp.validTerrain, and the ray should hit. The test only pins down where the obstacle ends up. Other callers of the bounds check probably need a look too.